Messages from the installer's logging routine reach the Installer.log file correctly, but the on-screen list box only ever gets blank entries. Users watching the install progress see empty lines instead of the status text, and long messages are never wrapped because nothing reaches that step. The list box should show the same timestamped text that goes to the log file, split on newlines and wrapped into readable pieces as intended. While in this area, the folder-copy routine and the logging code should also be tidied without changing what they do.

The logging method puts a timestamp in front of textout, writes it to Installer.log as ASCII followed by CR and LF, and then sets textout to an empty string before the "debug to UI" section. Everything after that works on the empty string, so when listBox1 is not null the split on '\n' and the wrapping loop only ever handle nothing, and the user sees blank rows. The reset looks like a leftover. Removing it is the whole fix. Writing the text to the UI a second way is not needed, because the split and wrap logic is already there and just needs the real text. One effect to accept: the UI now shows the timestamp too, since it is added before the file write. That seems fine and keeps the file and the screen matching.

With real text arriving, the wrapping starts doing work. For any piece longer than 70 characters, it looks for a space from index 69 down to 4. If none is found it cuts at 69. It adds the head to the list box and carries on with "+  " plus the rest. The rest starts at the space, so continuation lines keep that space after the prefix. The extra brace block inside the while loop does nothing, so I flatten it and add the substring directly, with no temporary. In the file write I rename the byte array and drop the redundant byte casts on 13 and 10. In the subfolder copy, a second DirectoryInfo is built from source. The existing di is probably already that same directory, but I want to confirm before I reuse it.

A test should log a short message, a message over 70 characters with spaces, one with no spaces, and one with embedded newlines. For each, the list box entries and the "+  " continuations should be checked, and the log file bytes should stay the same.